Two problems show up when preparing several devices at once. First, when one device's preset step fails, the error reported for it can name another device's command rather than the command that failed for that device. Second, building the preset list for key-emulator links stops advancing when an entry has no COM port. The remaining passes then revisit that same entry, so later valid entries are never added. Each failure should cite its own command, and every qualifying key-emulator entry should be collected.

In the task loop, `cmdName` is set per device and handed to that device's `FormGuidanceHelper`, but the variable probably lives outside the loop. When the results are collected later and a task reports failure, `GetExecutePreSetErr(setInfo.StrComPort, cmdName)` reads whatever `cmdName` holds at that point, probably the last device's value. I want to record each device's command name in an array sized to `tInfo.DevList.Count`, filled at index `i` when the helper is built, and look it up with `tIndex` in the error branch. That assumes `tIndex` matches the loop index `i` used when the tasks were created, which I need to confirm. I prefer this to changing how `cmdName` is scoped, because the result loop has no other way to get the per-device name.

In the key-emulator builder, `startIdx` only increments inside the branch where `COMPort[0]` is non-empty and `AddPrepaeSetInfoForKeyEmu` runs. So one empty entry pins `startIdx` in place for every later pass, and the comment there describes exactly that behaviour. I'll move the increment outside the check so it advances every pass whether or not an entry is added. I still need to check that the pass count keeps `startIdx` within `KeyEmuLinkBuf[0]`. Tests should cover a failing device among several, checking its error names its own command, and a link buffer with an empty entry between valid ones, checking the later valid entries appear in the result.